GetFileImage currently only has to produce a 400x300 PNG; nothing checks that the picture actually shows the drawing. It should render the drawing's lines in the right place, with y pointing up, so previews and thumbnails match the real content.

Right now the test for GetFileImage asserts only that the call returns true and that the PNG is 400 by 300. A blank white bitmap of the right size would pass, so it says nothing about whether the drawing's geometry reaches the picture or how drawing coordinates map to pixels. The rendering path probably needs to draw the stored entities, mapping drawing units to pixels with the y axis flipped, since the drawing is y-up and the bitmap is y-down.

To pin that down, I first put one horizontal line from (100,100) to (300,100) through MDrafWin.Database.putLine. Then I check the column at x = 200. Only row 199 should be dark, with red below 128. That fixes both the position and the y flip, and it rules out anti-aliased spread onto neighbouring rows. Column 50, which lies left of the line's extent, must have no dark pixels, so a line that runs past its left endpoint as far as x = 50 or a dark background will fail. Whether the mapping is 1:1 with y' = 299 − y or some other scale still needs a look in the renderer. The expected row follows from that mapping.